When the data model in the data set editor changes quickly, the template download buttons can show templates that belong to an earlier model. They should only ever show templates for the model that is current. Otherwise users could download the wrong template.

Right now the template refresh clears `_templates`, then runs `_templateService.GetByIds` on a worker thread inside `Task.Run`. It reads `DataModel` again inside the lambda and writes the result straight into `_templates`. If `DataModel` is replaced while a fetch is in flight, two things go wrong. The worker may read the new model's `TemplateIds` halfway through. An older fetch that finishes late also overwrites the list cleared for the new model. So stale templates come back.

I'll capture `DataModel` once in a local and use that for both the guard and the service call. When the fetch returns, I assign `_templates` only if the captured model is still the current `DataModel`, so a superseded result is simply dropped. I'm choosing this over cancellation tokens because it is the least intrusive way to keep the last-writer-wins problem away. The comparison is by reference, and it matches the adaptor code, which now compares `_adaptor.DataModel != DataModel` instead of comparing ids. A test should change the model during a slow fetch and assert that the old model's templates never appear.